The Esh engine has fallen out of step with the shared APIs it uses and no longer builds. Window resize and expose events now use different event-kind names, the Esh start-button inputs have been renamed, and the menu's Configure call uses parameter names that are no longer recognised. The engine should compile against these APIs again, and resize redraws, the start buttons and the menu should behave as before.

Right now EshEngine calls front.Menu.Configure with the named arguments settings: and controls:. It marks the screen dirty on PlatformEventKind.WindowResized or WindowExposed. It maps input codes 4 and 23 to EshInput.OneStart and TwoStart. The shared types have been renamed, so each of these fails to compile. The event kinds are now Resized and Exposed, and the Esh inputs are probably Start1 and Start2, to match the Coin1 and Coin2 names beside them. The other engines are being moved onto the same names, and they call Configure positionally as (audioOut != null, true, true). I'll do the same here. Passing the two flags positionally means I don't have to know the current parameter names, which other call sites have spelled in different ways. The risk is that if the parameter order ever changes, the flags land on the wrong settings without any error.

This is only renaming. The input codes, the dirty-on-resize behaviour and the audio-gated volume callback all stay as they are. I still need to check the Configure signature to confirm the two positional trues turn on the same things the named settings and controls arguments did. A test should confirm that codes 4 and 23 drive the player 1 and player 2 start inputs, and that a resize or expose event still forces a present.